The subscriber runtime checks for the "sequence number not found" error (code 1043) through a member of the connection library's error enum. We want this check to work without depending on that enum member, with 1043 still handled exactly as it is now.

Today the evaluator has three places that compare an LFSOException's ErrorCode against (int)LfsoErrorEnum.SequenceNumberNotFound. They sit in the inner handler, the LFSOException catch, and the generic catch that wraps IsLFSOException results. A match rethrows, and everything else is logged or marked through ShouldRetryLater. The comment there already names the value as error 1043. The dependency on that enum member is what I want to drop, probably because the referenced connection library cannot be relied on to provide it. So I compare against the literal 1043 instead, and I leave the control flow alone. That includes the finally block, which records the sequence number and disposes the activity.

The same enum comparison appears in two thread classes. One handles rethrown exceptions and the other handles missing notifications. Both have to switch too, or the reference stays. I'd rather not add a local constant, because the comment already documents the number. A test should raise an LFSOException with code 1043 through each path and confirm it is rethrown. Any other code should still go through ShouldRetryLater and not be rethrown.